The mypage profile screen cannot open a user's full profile. The profile placeholder has no button behind the user-profile label, and no profile window prefab is registered. The profile view should offer a working control that opens that window, like the existing friend-count and user-ID buttons.

The Placeholders class builds prefabs by name. For "profile" it wires a Profile component. It then looks up the ProfileUser part and adds a UIButton to the parent of each label it lists, currently "friendNum_" and "userId_". The experience text gets a BTButton, and the guild panel labels get their own buttons. Nothing attaches a button to "userProfile_", so whatever handler expects that button probably gets a missing component. There is also no "profileWindow" prefab for the button to open.

The smallest fix follows the existing pattern. I add "userProfile_" to the label loop so it gets a UIButton on its parent in the same way. I also register "profileWindow" with the simple typeof(ProfileWindow) form, as "mypageRoot" is registered. That form fits only if ProfileWindow needs no hand-wired parts, which I still need to check. A test should build "profile" and confirm that the parent of "userProfile_" has a UIButton. It should also confirm that "profileWindow" resolves to an object with a ProfileWindow component.